Three problems show up in the assault game mode. First, restarting a hostage rescue run does not reset the rescued-hostage count, so a replayed rescue starts with hostages already counted. Second, when a run ends and the cleared dialog appears, the game keeps running in the background. Third, the "WAVE 1" banner fires as soon as either kill counter is zero, not only when both are. Rescue restarts should start clean, gameplay should stop once the cleared dialog is up, and the wave banner should appear only at a true fresh start.

Restrat_Rescue currently zeroes NewBombTrigger.bomb_Counter, which is the bomb mode's counter. It never touches NewRescueHostage.hostage_counter, the counter this mode actually uses. I'll reset hostage_counter in its place. The sibling level managers have the same copy-paste slip in their rescue restarts, and they need the same fix so every map behaves the same. The bomb restarts keep zeroing bomb_Counter, which is right for them. I also need to check whether anything else in the rescue flow relied on bomb_Counter being cleared here. Probably nothing does, but I'll confirm before changing it.

In the three cleared-dialog branches, Dialog_Cleared is activated and the LevelCompleteee ad call is gated by admobsss, but play continues underneath. I'll set Time.timeScale to 0 in each branch so enemies, timers and physics stop. The catch is that whatever leaves that dialog (restart, next level, menu) has to set timeScale back to 1, or the next scene starts frozen. I need to check those handlers, along with any UI animation on the dialog that depends on scaled time.

The wave condition ORs two clauses that both already require !isWavesBool. So it triggers whenever CharacterDamage.death_counter or HealthScript.death_counter is zero. In a mode that only uses one of those, the other stays at zero and "WAVE 1" can come back after the flag is cleared at the "WAVE 2" step. Changing the OR to AND requires both counters to be zero. A test should pin three things: the hostage count is zero after Restrat_Rescue, timeScale is zero once the cleared dialog shows, and "WAVE 1" fires once at start but not after a kill.